The workflow database context has no mapping for the tables that administrative requests rely on: approval tracks and their steps, workflow user types, employee delegations, disclaimer request signatures and overtime requests. As a result, the disclaimer approval chain and the overtime grid cannot read or save through the workflow context. Make those tables queryable and savable through the context so the administrative request features work end to end.

Right now the workflow context applies configurations for the finger-area and position-task entities and exposes DbSets for them, but it knows nothing about tracks, track details, user types, delegations, disclaimer signatures or overtime requests. The repositories I'm writing need these sets. TrackRepo loads a WfTrack together with its WfTrackDetails, EmployeeDelegationRepo filters EmployeeDelegations by date range and request type, and DisclaimerRequestSignatureRepo adds signatures in bulk. The entity configurations live in the DbConfiguration namespace and set the dbo tables, keys, datetime columns and the track-to-detail foreign key. So in OnModelCreating I apply the six new configs next to the existing ones, before the base call, and I import the AdministrativeRequests entity namespace.

I expose DbSets for tracks, user types, delegations, signatures and overtime requests. I don't add one for track details, because they are always reached through the track's navigation. Registering WfTrackDetailConfig explicitly still matters, so that its key and table name are set. WfUserType's key is configured ValueGeneratedNever, which means seeded ids such as WfUserTypes.User are kept as given. A test should seed a type and a track with ordered steps, then check that GetById returns the details ordered by their code. It should also check that a delegation to the requester is ignored and that an inactive delegate is skipped in the disclaimer chain.